The new spreadsheet import screen needs some rows or panels to be one height in one state and another height otherwise. For example, a panel is taller when expanded or when a sheet needs AI mapping. Today the XAML cannot pick a height from a bool binding. I want that possible inline, without a separate converter for each pair of numbers.

BoolConverters already holds small one-way converters keyed on a bool. ToErrorOrTertiaryBrush picks between two brushes, and another gives a header border thickness. Each hard-codes its two outcomes. For heights that would mean one converter per pair of sizes, which doesn't scale to the import view, where several elements probably toggle size. So I'm adding a FuncValueConverter<bool, string?, double> that reads both numbers from the converter parameter as "valueIfTrue,valueIfFalse". It splits on the comma and takes index 0 for true and 1 for false.

I parse with InvariantCulture, because the parameter is a XAML literal and a comma-decimal locale must not change its meaning. A missing parameter falls back to "0,0". A malformed parameter would throw, and I accept that because it is a markup mistake. The XAML bindings that use this converter still need writing. A test should check that "40,0" gives 40 for true and 0 for false under a non-invariant culture, and 0 when the parameter is null.